When a new enumeration type cannot be saved, the workflow page ignores the failure. It carries on creating the model that depends on it, and the user gets no warning. Separately, picking a module with no type list clears the type choices but leaves the old type text visible in the combo. The user should be told about the failed save, nothing should be built on top of it, and no stale type should stay visible.

Right now the code builds enumType, sets EnumName, ItemVersion and ParentID to "EnumTypes", then calls Connection.SaveItem and ignores what it returns. It then goes straight on to create the model. If the save fails, the model is probably left pointing at an enumeration that does not exist. SaveItem appears to return a bool, so I'll check it. On false I'll show a MessageBox with AdministrationPage.APPLICATION_TITLE, an OK button and a Hand icon, and return before any model work starts. That is less invasive than wrapping things in exceptions and keeps the early-exit style. I still need to check whether the code that calls this relies on the model being created.

In the module selection handler, the last else branch clears cboType.Properties.Items but not cboType.Text. A value typed or selected earlier stays displayed even though it no longer matches anything. I'll clear the Text as well. A test should pin down two things: a failing SaveItem produces the message and no model, and switching to a module that has no type list leaves the type combo empty.